When metrics are scored in parallel, several threads can ask the DataProcurer for the same snapshot's schedule before it is cached. The thread that loses the race throws "Error caching parsed schedule." instead of getting the schedule. Concurrent requests for the same snapshot should all get the parsed schedule.

GetScheduleFromProjectInfo first checks scheduleDictionary.ContainsKey(pi) and returns the cached entry on a hit. On a miss it parses the file and stores the result with TryAdd, for both the good schedule and each cached failure (out-of-date dates, missing data date, bad calendar data, file not found). If TryAdd returns false, it throws. Two threads that both miss the check both parse, and the second TryAdd fails. So a plain race gets reported as a caching error. I'll treat a failed TryAdd as fine when the key is now present, by OR-ing each TryAdd with ContainsKey(pi). The real throw stays for a true failure. I could lock around the whole parse instead, but that would serialize unrelated snapshots. Duplicate parsing is harmless here because the result is the same, and the first entry wins. I'll also note in the caching comment that a thread which loses the race finds the other thread's entry and goes on.

For the test, I'll use a Barrier to release eight threads at once against snapshots[0].ProjectInfo before anything is cached. Each thread collects either Item1 or the exception message, and the test asserts that every result is a Primavera.Schedule.